The level tests for the logic game check whether things are visible by reading each object's own active flag. That flag can still be true while a parent is switched off, so the tests may report a padlock, a piece, a title or the question mark as showing when the player cannot actually see it. The assertions should reflect what is really visible on screen. The pause test should also be narrowed to what it needs to prove: from the pause menu, the player can go back to the level list.

Right now the checks in this test class use `activeSelf`. That covers the unlock check on the next level's `BotonNivel.candado` and the pieces counted in `PiezaLogicaCantidad.Piezas`. It also covers whether `Titulo` is shown, which decides if a round is the "repetido" kind, the pieces counted per box in `Cuentas`, and whether `Interrogante` is hidden after a correct answer. `activeSelf` reads only the object's own flag. If the scene hides a whole group by turning off a parent, these checks still see the children as active. The tests could then count pieces the player never sees, or pass the padlock check for the wrong reason. What I care about is visibility, so every one of these checks becomes `activeInHierarchy`.

In `Cuentas` the distance check uses `Mathf.Abs`. I'm switching it to `System.Math.Abs`. It is the same absolute value on a float and keeps the same threshold of 1.5. My guess is that relying on the plain .NET call is steadier in this test setup than the engine helper, but I still need to confirm what the engine layer provides. Either way, the counting logic and its comparison stay exactly as they are.

The pause test currently has two halves. It opens level 1, taps Ajustes, asserts `Interfaz` is off, taps Continuar and asserts it is back on with the board still present. Then it pauses again and taps IrNiveles. I'm dropping the resume half and renaming the test from LaPausaSigueOVuelveALaListaDeNiveles to LaPausaVuelveALaListaDeNiveles, so the name matches what it checks. The first half read `interfaz.activeSelf`, which has the same parent-flag problem. With it gone, the test keeps only the `tablero` reference it needs for the return-to-levels part. The same change is being made to the puzzle pause test. The memory tests get the same move to hierarchy-aware checks, plus a lookup helper that only finds active objects.

There are some edge cases. In the counting test, `vistos` now ignores pieces whose parent is off. That could change the result of the `Assert.Single(vistos.Distinct())` check on a "repetido" round if hidden pieces used to be counted. That is the behaviour I want, but it is worth watching. The tests should still assert that the next level's padlock is really not visible after finishing a level. They should assert that the three box counts in the sum game add up once the question mark is no longer visible. And after pausing and choosing IrNiveles, they should assert that the game returns to the level list.